In the input collection code, the variable that holds the WMI query result for keyboards and for pointing devices is called `model`. It is not a model, so readers get misled when they scan these blocks. The same kind of unclear naming also turns up in the server, computer and misc collectors. Give the result a name that says what it holds. Rows produced must not change.

In both the keyboard block and the pointing-device block, a `ManagementObjectSearcher` is built over `Mgmt` with an `ObjectQuery`. Its `Get()` result goes into a local named `model`, and a `foreach` then walks it, building rows through `gr.getRow` with ItemSub "Keyboard" or "Mouse". The name `model` suggests a device model property, and both loops even read "Caption" and "Name" off each object. That invites confusion when someone edits the loop. The type is a `ManagementObjectCollection`, so I'll call it `collection` in both places. That matches what the server and misc collectors are moving to, which keeps the WMI query blocks reading alike across the project.

This is purely a rename of a local variable. Both its declaration and the `foreach` that reads it have to change together in each block. The query strings, `getRow` arguments, the try structure and the comments stay as they are. A test that helps is one that checks the keyboard and mouse rows come out identical before and after, including their order. Rows that share an ItemSub are told apart only by order.